Two number checks in cMyValide can never return true. The decimal check (probably IsDouble) rejects "3,14" because a comma fails the digits-only test. The formatted-number check (probably IsFormattedNumber) rejects "1 234,5". Both should accept digits with their separators, and still reject plain digits or stray letters.

In the decimal check, the whole string goes through IsNumber before the comma test. IsNumber accepts digits only, so any string that gets past it has no comma, and the method always returns false. I will strip commas before calling IsNumber and keep the later Contains(",") test, so "3,14" passes, "314" still fails on the comma test, and "3,a" fails at IsNumber. What IsNumber does with an empty string, such as one left after stripping ",,", still needs a look.

The formatted-number check has two problems. Its first loop returns false on any non-digit, so no separator gets through. Its second loop tests the stale caractere variable, which holds the last digit, instead of the current character. I will merge the two checks into one pass that allows digits or characters from sigle and rejects anything else. A second pass then returns true only if some character from sigle is present. Tests should cover "3,14" true, "314" false, "3,a" false, "1 234,5" true, "1234" false and "1 2a4" false.